The Part 005 tests stop at checking that an export button appears. None of them follows an export through to the file it produces. The pages covered are the holiday master search, the query executer, the target-on-AID report, the lapsed-party report, the customer link download, and the auto customer link report. If an export wrote an empty file, wrote the wrong rows, or pointed the browser at a file that isn't there, these tests would still pass. Each test should trigger its page's export and confirm that the rows it just searched for end up in the file the user gets.

Today each of these tests seeds rows, runs the page's search or Go action, and asserts the result grid holds the expected cells. The holiday master test also checks that `name="Export"` appears once there are results and disappears when there are none. That proves the grid renders. It says nothing about the export path, which is a separate server-side branch that writes a file or streams a response.

From how these pages behave, there are two export styles. In one, the page writes an .xls next to itself and answers with a script that calls `window.open('…xls')`. In the other, the page sends the file straight back in the response, as the holiday master's Text button and the query executer's btnExcel with a chosen `cmbFormat` do. The browser helper already has `Post`, `Download`, `PostForFile` and `Browser.SheetText`, and the sibling Part 003 and Part 007 tests use them the same way. So I follow that pattern. For the write-beside-the-page exports, I post the export control, pull the file name out of the `window.open` call with a regex, download it, and look for the tagged text. For the direct ones, I call `PostForFile` and decode the bytes as UTF-8.

The regexes should be specific enough to catch a page that opens the wrong file. They match on the infix each page uses in its file name: `_HolidayMaster_`, `_TargetOnAIDReport_`, `_Link_`, `_AutoCustomerLink_`, and a `Report` prefix for the query executer's Execute To Excel. The lapsed-party report gets only a generic `.xls` match, because I don't want to assume a name pattern I haven't pinned down. If a pattern fails to match, the captured group is empty and the download should fail loudly rather than pass.

Image-button exports (btnExport, ImageButton1) only fire when the post includes the click coordinates, so those posts carry `.x` and `.y` fields. For btnExportExcel on the query executer, the query text has to be posted again, because that button reruns the query into the file instead of reusing the grid. btnExcel only needs the format, since it exports rows already held from the execute step.

For content checks, some files are HTML-ish .xls that I can search as decoded text. Others, such as the customer link download and the query executer's Excel file, are probably real workbooks. For those I use `Browser.SheetText` and match `>value<` so the value is known to sit in a cell. For the CSV export I can be exact: the whole trimmed output should equal the name, a comma, and the type 2 that the test seeded, which pins both the columns and that there is only one row. Elsewhere I use `Contains` with the per-run tag, so leftover rows from other runs don't matter.

Ordering matters on the holiday master page. The export has to run while the results are still on screen, before the follow-up search for a non-existent remark clears the grid and hides the Export button. In the customer link auto test, the export goes before the `CustomerLogDetails` web-method call so that the page state from btnGo is still current. No production code should need changing for this. If a download comes back empty, that is the defect these tests exist to expose.